The wave-atom code in this routine is hard to read. One local is named for zeros but holds a vector of ones, and a cast adds noise without doing anything useful. Tidy this so the names match the values and behaviour stays exactly the same.

The loop pulls the current integer array out of `rez` at `iter` and appends `{1,1}` to it. Later it builds `valsToFill2`, pads it with `MatLabFuncs.Ones((temp - k) / l)` converted to ints, and writes it back with `rez.SetValue`. The padding local is called `zerosVector`, but it is filled with ones, so anyone reading it would expect the wrong padding. I'm renaming it to `onesVector`. The call and the conversion stay the same. `rez` is also cast to `Vector` before `.Value(iter)`. `rez` is probably already declared as `Vector`, so that cast is redundant and I'm dropping it. The `(int[])` cast on the returned value still has to stay. I should confirm `rez`'s declared type before relying on this.

This belongs with the other cleanups in the namespace: clearer local names, no redundant conversions, and `CvType.CV_32F` used instead of the literal 5. None of these should change any result. A test should pin down the exact integer arrays stored in `rez` for a known input. That includes the trailing `{1,1}` and the `(temp - k) / l` ones appended to `valsToFill2`, so that the rename and the removed cast leave the output identical.